The button handlers for purchases and reward videos take an integer parameter named Count, which is misleading. In one handler it is an index into the SKU list, and in the other it picks the reward video type. Rename these parameters to say what they hold, so readers and anyone wiring the buttons aren't misled. Behaviour stays the same.

Right now Puchase_Check(int Count) passes allSkus[Count] straight to GoogleIAB.purchaseProduct. Call_RewardVideo(int Count) stores Count in SelectedRewardVideoType on GoogleMobileAdsDemoScript.myScript and then calls ShowRewardBasedVideo. Neither one counts anything. The first is an array index that has to be in range, and the second is a selector that the reward handler reads later. So I'm renaming them SkuIndex and VideoType, and updating the comment that mentions Count to the new name. This is part of a wider cleanup of vague parameter names in other scripts, such as MenuManager's mode argument and GameManager's scene name.

I'm only renaming, not adding range checks or an enum. A guard on the SKU index or a typed video selector would change behaviour and the signatures, and that doesn't belong in a rename. Callers passing ints positionally, or through inspector events, probably still work, because the types and method names don't change. Still, I should check that nothing calls these methods with named arguments. A test only needs to confirm that a given index buys the same SKU and that SelectedRewardVideoType gets the value that was passed in.